The test helper that hosts MainForm on a UI thread keeps a static thread field that is only assigned and never read, and some wrapper files split one namespace into two back-to-back blocks. Clean these up so the code reads plainly and stops drawing analyzer warnings, without changing how tests drive the form.

Today `Window` starts its single STA background thread through a static initializer that calls `StartUiThread()` and stores the result in `uiThread`. Nothing else uses that field. It only exists to force the side effect. The real intent is "start the UI thread once when the type is first used," and that is exactly what a static constructor says. So I'm turning `StartUiThread` into `static Window()`, dropping the `return thread;`, and deleting the field. I could add a discard or a suppression instead, but that would keep a misleading field around.

Ordering is the edge case to check. Static field initializers, including `starts`, run before the static constructor body, so the queue exists before the thread that consumes it starts, just as it does now. An explicit static constructor also removes beforefieldinit laziness, so the thread is guaranteed to start before the first `Window` is created. Separately, in the FMOD and FsBank wrappers I'm merging the adjacent duplicate namespace blocks. A test should still confirm that constructing a `Window` shows the form and collects messages.